UI animations driven by AnimationCurves play wrongly when a curve's keys do not run from time 0 to 1. The code promises that a curve is sampled over its own key time range, so curves need not cover 0..1. In practice, for such curves the animation runs only part of the curve, holds, or starts from the wrong value. This affects anchor and transform tweens in UIAnchorAnim and similar curve-driven effects across the HUD and portrait widgets. The 0..1 animation state should sweep each curve from its first key to its last.

In UIAnchorAnim, both InterpolateAnchors and InterpolateTransform pick m_curveOn or m_curveOff by m_isIncreasing. They take a state that is m_state, or 1-m_state when decreasing, and sample the curve with Mathf.InverseLerp(firstKeyTime, lastKeyTime, state). The result drives LerpUnclamped between the source and target anchors, position, rotation and scale. The comment says this maps the state onto the span from the curve's first key time to its last.

The comment describes the intent, but the function does the reverse. InverseLerp(a, b, v) answers where v lies between a and b, giving a clamped 0..1 fraction. We have a 0..1 fraction and want a time between a and b, and that is Mathf.Lerp(a, b, state). The two agree only when a is 0 and b is 1, which is probably why the bug goes unnoticed with default curves. Take a curve whose keys span 0 to 2. InverseLerp turns state 1 into 0.5, so the animation stops at time 0.5, a quarter of the way through the curve's key range. Take a curve starting at a positive time. Low states clamp to 0 and evaluate before the first key, so the animation holds there.

I want the clamped Mathf.Lerp and not LerpUnclamped. m_state is meant to be 0..1, and clamping keeps the sampled time inside the key range even if the state drifts slightly. Overshoot is already handled by the outer LerpUnclamped on the curve value, so the curve itself can still overshoot the target. I also considered computing the sample time once per method and reusing it for all eight anchor fields and the three transform fields. That would be tidier. But the same inline expression appears in several other scripts, and I would rather keep the fix a uniform swap of one function. I will fix the comment in InterpolateAnchors to name Lerp. Hoisting the value can come later.

Edge cases: a single-key curve has equal first and last times. Lerp then returns that key's time, which evaluates the single key and is well behaved. An empty curve still throws on keys[0], before and after. The comment already requires at least one key, so I keep that requirement and don't add a guard. The off-curve reading at 1-m_state is untouched, so the symmetry the earlier comment describes still holds. RoundToInt on the absolute anchors stays as is.

The same misuse appears wherever this remap pattern is used. In UIIngameHUDCombo it covers the position, alpha and scale curves and the flash curves sampled at m_cycle. It also appears in UIPageDots' SetColor, in both directions of UIIngameHUDStars, in UIPositionWidgets, and in the slider FX alpha and offset curves of UIPlayerPortrait and UICapPortrait. All of them get the same swap so the whole UI behaves consistently. Any comments there that describe the remap should be checked so they still read correctly. Other call sites elsewhere in the project should probably be searched for too.

A test should build a curve whose keys span a range other than 0..1, such as 0 to 2 with distinct values at each end. It should check that state 0 yields the first key's value and state 1 the last key's value. A mid state should sample the middle of the key range, not the curve value at that raw fraction. A 0..1 curve should produce the same results as before. A single-key curve should return its key value at any state. For UIAnchorAnim, one test should drive the decreasing direction to confirm it reads m_curveOff at 1-m_state.